The motion-platform code is hard to read and easy to break. Every call to the active device repeats a cast of the manager's generic device property, the manager is reached through the verbose generic singleton form, and the platform position mask is a bare hex expression. I want the same behaviour, written so that intent is obvious and mistakes are harder to make.

In this device class, the position struct's mask is set to (0x02 ^ 0x04). Because the two bits are distinct, XOR gives the same value as OR, but a reader cannot tell what 0x02 and 0x04 mean. I want the mask written as the FSMI position bits for state and position, combined with OR. I still need to check that STATE and POSITION really map to 0x02 and 0x04, so the value sent to the hardware stays the same. I also need to check that OR on those members yields a type the mask field accepts. Close() repeats the cast of MotionVR_Manager.CurrentDynamicPlatformDevice to DynamicPlatformDevice_MotionSystem, and the Thread method reads PersistentSingleton<MotionVR_Manager>.Instance.

I prefer a typed static accessor on each device class, plus the manager's own Instance, over local casts or helper variables. The same pattern recurs in the MotionSystem and MotionVR state machines, and those need the same update. The typed accessor probably still casts, so a mismatched active device would throw just as the inline cast does now. A test should confirm the mask value and that Open, Close and the usage check behave as before.